The insolvency sync code no longer compiles against the updated shared data library. Its scalar helper for counting rows in insr_osoba now appears to return a nullable integer. The wanted outcome is that the project builds again and the row-count logic behaves exactly as it does today.

The sync reads SELECT COUNT(*) FROM insr_osoba in two places. The first runs before any checks: if the count exceeds 10000, the table is emptied and prechodNaCUZK is set. The second runs at the end, and its result goes to insrDB.UpdateParamsInsr together with the sync times. Both assign Data.SqlPrikaz.ExecuteScalarInt32 straight to an int. Related code in the project now casts GetDateTime results to DateTime, so the library probably now returns nullable types. That would break the implicit conversion here.

I'll add an explicit (int) cast rather than use a ?? 0 fallback. COUNT(*) always returns one non-null row, so a null result would mean something really broke, and silently turning it into zero could skip the table reset or store a wrong count. A cast would throw in that case instead. A test should cover three things: the threshold branch still fires above 10000 and not at or below it, the cleanup still happens, and UpdateParamsInsr receives the real count.